Planet modifiers change population growth far too much. Because every modifier's Growth adds to the rate, even a plain modifier whose Growth is 1 multiplies the growth rate elevenfold. Growth should work as a multiplier, so a neutral modifier leaves the rate as it is and values read as scale factors.

At present Update starts from a base rate of 0.1 and adds each modifier's Growth to it. Growth defaults to 1, so a single ordinary modifier takes the rate to 1.1. The comment even notes that 10 population becomes 21 in one turn before the MaxPopulation cap. A neutral modifier should not do that. Treating Growth as a factor and multiplying it into the rate fixes the default case, because multiplying by 1 changes nothing. I am keeping the compound step and the MaxPopulation cap as they are.

With no modifiers the rate stays 0.1. A Growth of 0 now stops growth completely. Before, it had no effect at all. Existing modifier data written for additive values probably needs reviewing. The test that used Growth 0.4 as a bonus now needs a factor such as 5. A test should check that a default modifier keeps the 0.1 rate, taking 10 to 11 over one turn, and that the factors of several modifiers multiply together.